Two helper methods misbehave. GetOrgAccess throws instead of returning a result when no organization info is available or the organization has no access entry; it should return 0 in those cases. CheckServerIiko can stall for a very long time on some malformed server URLs; it should answer promptly and accept the same valid URLs it accepts today.

GetOrgAccess takes the result of GetOrgInfo and reads org.Id without checking for null. It then calls FirstOrDefault on the access list and reads first.User inside the loop, again without a check. When either lookup finds nothing, this throws a NullReferenceException. Returning 0 early in both cases fits the existing default: queue already starts at 0, so callers probably already read 0 as "no access". A test should cover a null org, an org with no matching access entry, and the normal counting path.

In CheckServerIiko, the host part of the pattern is ([\w-]+.)+[\w-]+. The dot is unescaped, so it matches any character except a newline, including word characters. Nested quantifiers that can split the same text in many ways lead to exponential backtracking when a long host-like string fails to match later, for example at the port. Only escaping the dot would change which URLs are accepted. Instead I restructure the host so each separator is a single non-word, non-hyphen, non-newline character between word or hyphen runs. That leaves one way to split the host while keeping the old separators: any single character except a newline, since word characters and hyphens are simply absorbed into the runs. Both forms require at least three host characters. Tests should confirm that valid URLs with and without a port still match, and that a long malformed host returns false quickly.